The rational compu-scale code in the coding provider stores the numerator coefficients in a local variable misspelled as `compuNominator`. That name reads like a different term and does not match the numerator type it holds. It should be spelled consistently with the `COMPUNUMERATOR` element and the `CompuNumerators` data. Output must not change. This is part of a wider cleanup of misspelled identifiers.

Right now, building the rational coefficients for the internal-to-physical compu scale creates a COMPUMETHODCOMPUINTERNALTOPHYSCOMPUSCALECOMPURATIONALCOEFFSCOMPUNUMERATOR. It holds it in a local called `compuNominator`, fills its Items from `compuMethodProvider.CompuNumerators`, and assigns it to `rationalCoeffs.COMPUNUMERATOR`. "Nominator" is a misspelling of numerator. Nearby code already says numerator, and the comment states only the numerator is filled. So the name just misleads a reader looking for the denominator side. I rename the local to `compuNumerator` everywhere it is used in that block.

The variable is a method-local, so no callers or serialized names depend on it, and the generated XML stays the same. It fits alongside the other spelling fixes going in with it: `cycleRepetition`, `communicationControllers`, `launchingHilElements`, `getValidScaleConstraints`, `validity`, `busSystemProcInfo`. I won't touch the generated XML type names. Existing tests of the compu method output should keep passing unchanged. A build is enough to confirm no reference was missed.